This file no longer compiles against the current versions of the engine and UI libraries it uses. The warning shown when a drawing was last saved with a newer Talrovel STUDIO version fails to build, and some type names in the file are now reported as ambiguous or unresolved. The file needs to build again while behaving as before: a drawing from a newer version still shows the same warning text with a single OK button, and opening the document is then aborted.

When fileVersionCompareToUsedVersion is greater than zero, the code builds the HTML warning, shows it through the Talrovel MessageBox with TalrovelMessageBoxButton.Ok and the warning image, then throws AbortDocumentOpenException. The enum member is now spelled OK, so Ok no longer resolves. That is a rename in the dialog library, so the fix is to use OK here and keep the message, caption and image exactly as they are. AbortDocumentOpenException and probably some service types now seem to live in Talrovel.Studio.Engine.DocumentModel.Exceptions and Talrovel.Studio.Engine.Services, so I'll import those namespaces. I still need to confirm where each type is declared.

Bringing in more namespaces also brings in names that clash. ICalculationDocument probably exists both in Talrovel.Core.Calculation.Contracts and in one of the engine namespaces. Version likewise collides with System.Version, which is what the version comparison needs. I'll add using aliases that point ICalculationDocument at the Core contracts type and Version at System.Version. Aliasing at the top keeps the rest of the file unchanged, whereas fully qualifying every use would be noisier and easy to miss in one spot. I should check that the Core contract is the ICalculationDocument this file actually uses.

Other files probably need the same OK rename and namespace updates, so I'll search the solution for TalrovelMessageBoxButton.Ok. A test should open a drawing whose stored version is newer than the running app and check two things: the warning is shown with a single OK button, and AbortDocumentOpenException is thrown. A drawing with an equal or older version should still open as before.